The multicode category counts as non-default whenever its setting differs from the default, even when no multicode rule exists. The screens test the setting and the preferred symbol separately, so "default" should mean only that no multicode rule exists, as it will for the ADF category.

Today MDFParaCat.IsDefault requires both that MDFSetting equals _DefaultSetting and that every rule set has no rules. Just picking a generic MDF setting, with no rules, therefore reports the category as non-default. That mixes a basic choice with the question of whether there are rules. The ADF category is dropping the same setting check, and its prefix/suffix check, so both categories mean one thing: no rules. The preferred symbol already has its own check, IsPSDefault. I shouldn't fold it into IsDefault, because the screens reset it through a separate revert and test it apart.

I narrow the getter to the rule check alone and add a doc comment saying the setting and the preferred symbol are tested elsewhere. Callers that relied on the setting being included probably need a look, so they check MDFSetting explicitly. Tests should pin down three things. A non-default MDFSetting with no rules still counts as default. Adding a rule makes it non-default. Clearing the rules under UDI, plus reverting the preferred symbol, leaves IsDefault, IsPSDefault and zero memory use all holding together.